When a group is created, modified or deleted, the management event it logs gets a State value taken from alarm-acknowledgement states: unacknowledged for creation, critical for deletion, acknowledged for modification. Those values do not mean "created", "deleted" or "modified", so anyone reading or filtering these events by State gets the wrong meaning. Unit management events have the same problem. Group and unit management events should record which action happened, using the same values for both.

Right now the group's create, delete and modify handlers each build an event, set Unit, Name and Description, and then set State by casting a member of SpvEventState: esUnAcknowledged, esCritical and esAcknowledged. Those members describe how an alarm is handled, not what was done to a group. The unit class has the same fault: its create handler stores FxDBObjectState.Active. SpvEventState is being redefined as a plain Open/Closed state for unit warnings and errors, so the old members are probably gone and these casts would stop compiling anyway.

I want one enum for management actions, SpvUnitManagementState, with Create, Delete and Modify, and I want groups and units to both use it. Picking Open or Closed from the new SpvEventState would still mix two meanings in one field. Keeping the old values would leave the State of a deletion reading "critical". The delete path sets Unit to null, so State is the only field that still marks the event as a deletion, apart from the localized text. While I'm in this file I'll also remove the CymeNix.ActivexWrapper and CymeNix.Supervisor.Recording usings, which it no longer needs.

Anything that reads the State of management events, such as list filters, icons or reports, still needs a look, because it may have matched the old numbers. A test should create, modify and delete a group and check that the three saved events carry Create, Modify and Delete, with Unit null on the delete. It should also check that a unit's create event stores the same Create value.